The view model for loop elements has a pair of public methods whose names misspell "Previous" as "Pevious". These are the methods that start and stop listening for the "SavePreviousInfo" message. A local variable in the sub-element numbering logic is also misspelled as "Numer". The typos make the code harder to search and read, and the public method names spread the mistake to every page that calls them. The wanted outcome is correctly spelled names throughout, with the behaviour left exactly as it is today.

Today the view model exposes SubscribePeviousInfo and UnsubscribePeviousInfo. The first subscribes through MessagingCenter to "SavePreviousInfo" from NewLoopElementPage. Its handler calls the unsubscribe method first, so it catches only the next message, and then stores the item in previousLoopElement. Inside the same class, the manual-add flow calls the subscribe method, and so does a page that calls it on loopElementListViewM before opening the edit page. Separately, the numbering code parses the previous SubElementNumber into previousSubNumerInt. It increments the value and writes it back only if it is at most Tools.DataValidator.MAX_SUBELEMENTNOVALUE.

This is purely a rename. I'll change the two public methods to SubscribePreviousInfo and UnsubscribePreviousInfo. The local variable becomes previousSubNumber, since the "Int" suffix adds nothing next to its declared type. I am not adding obsolete forwarding wrappers under the old names. The callers are within the project, so updating them directly is cleaner than keeping the misspelling alive. The message key "SavePreviousInfo" was already spelled correctly and must stay byte-identical, because the sender page probably uses that literal too. Changing it would silently break delivery.

What else has to change is every call site. That means the self-call inside the handler, the manual-add callback, and the page that subscribes before navigation. I still need to search the whole solution, including XAML code-behind, for any leftover "Pevious" references, because the build is what will catch a missed one. For testing, the existing behaviour should hold. After a subscribe, exactly one "SavePreviousInfo" message updates previousLoopElement and later ones are ignored. A sub-number at the maximum is not incremented past MAX_SUBELEMENTNOVALUE.